The partial ResourceService classes in the LorveTra namespace write framework types as plain `System.Guid`, `System.String`, and `using System...`. If anything called `System` becomes visible inside LorveTra, such as a resource type or nested namespace in the model, these files stop compiling or bind to the wrong type. We want every framework reference in these generated service files to resolve to the real .NET System namespace whatever names the model brings in. Public method signatures and behaviour must stay exactly the same, so existing callers are unaffected.

Today this file opens `namespace LorveTra` and puts its using directives inside that namespace: `using System;`, `using System.Collections;`, `using System.Web.Services.Protocols;` and others. Every public method then spells its id parameters as `System.Guid` or `System.Guid[]`, from SaveCatalogEntry's return type through the Get, Clear, Remove and Set helpers for service desk changes, problems, incidents, the install, applicability and upgrade rules, and the default package policy. The bodies only pass these ids on to ServiceHelper and the ResourceModelService calls.

The trouble is how C# looks up the name `System`. Inside `namespace LorveTra`, an unqualified `System` is checked against LorveTra's own members before the global namespace is reached. Using directives placed inside the namespace are resolved in that same scope. So if a type or namespace called `System` turns up under LorveTra, which is probably what happens once a model defines a resource or grouping with that name, both `using System;` and `System.Guid` in the signatures bind to the wrong thing. The build then fails, or an identically named type gets picked up without warning. The sibling partial files for EXESoftwareInstallationFile, PurchaseOrder and IPPhone have the same pattern, including `System.String` for nsName in the EXESoftwareInstallationFile file, so this is not confined to one file.

I will prefix every framework reference with the `global::` alias. That covers each using directive and each `System.Guid` in a parameter list or return type, so lookup starts at the root namespace and never reaches LorveTra's members. I considered other routes the code suggests. Moving the usings above the namespace fixes the directives but not the qualified `System.Guid` in signatures, because those are still resolved inside LorveTra. Dropping the qualifier and writing `Guid` through `using global::System;` would work until a model brings in its own `Guid`. Renaming the clashing model type is not ours to choose, because it comes from the customer's model. `global::` is the one form that does not depend on what the namespace happens to contain, and it is easy to apply the same way across many similar files.

Nothing changes semantically. `global::System.Guid` is the same type as the old `System.Guid` when no clash exists, so method signatures, overload resolution and binary callers stay the same. Unqualified uses such as `Type.GetType("LorveTra.CatalogEntry")` keep working through the rewritten usings, and the `ResourceModelService` calls through the unchanged Alvovio usings. The string association names and the clear-then-form order in the Set methods are left exactly as they are.

What else needs attention: method bodies still need a check for leftover unqualified `System.` references. The PurchaseOrder file, for example, still builds `new System.Guid[] { childId }` in SetReceiveToStockroomForPurchaseOrderById. Any such spot would break the same way under a clash, so I need to look through every partial ResourceService file, and the template that emits them if one exists, so regenerated files keep the alias. Files not shown here that share this pattern need the same pass.

A test should compile these files in a project that adds a type named `System` inside LorveTra and confirm the build succeeds. It should also use reflection to check that parameters such as catalogEntryId are still of type System.Guid and that SaveCatalogEntry still returns System.Guid, so the public surface is confirmed to be unchanged.